Calling Complete on a Timer does not reliably end it. Jumping to the end by adding the remaining time can leave the float sum just short of the total, so Elapsed may never fire and the timer stays active. Complete should always finish the timer. Part4Envelope and ShakeEnvelope need the same confidence: an envelope that runs out or is completed should sit at zero alpha, and a shake built with a duration and magnitude should use both.

Timer.Complete returns early when the timer is inactive. Otherwise it calls Update(_TotalMS - _ElapsedMS), hoping the elapsed time lands exactly on the total. In floats that is not guaranteed. A 1.4 ms timer advanced by 0.3 gets a remainder of 1.1, and 0.3 + 1.1 can come out slightly below 1.4. The end check then fails, Elapsed never fires and IsActive stays true. I will not try to nudge the subtraction or add an epsilon to the comparison. Instead Complete sets _ElapsedMS to _TotalMS and calls Update(0f), so the normal end-of-timer path runs from an exact value. A zero-length Update has to be harmless for the case that isn't finishing, which I should confirm.

The envelopes are probably built on Timer or follow the same pattern, so they need checking as well. For Part4Envelope I want both ways of ending to leave FractionAlpha at 0. One way is an Update far past the end, here 100 on a (10, 10, 10) envelope. The other is Complete part way through. After 15 ms alpha should still read 1, so the test shows the change happens at the end and not earlier. I also need to look at whether the ShakeEnvelope constructor really stores the duration as TotalMS and applies the magnitude it is given, rather than keeping the default.

The tests should pin down four things. Complete after Update(0.3) on a 1.4 timer fires Elapsed and clears IsActive. Both Part4Envelope end paths give zero alpha. A ShakeEnvelope(800, 3) is active with TotalMS 800. Over 40 one-ms updates its largest offset length falls between the √3-scaled default 0.02 and the √3-scaled 3 × 0.05, which shows the magnitude took effect.